In the test scene, the car-wheels prefab is built at unit scale. The wash manager's wheel offset for vehicles 8 and 10 is meant for a tenth-scale wheel rig, so tests with those vehicles see wheels land far off. The prefab should match that scale so wheel placement is realistic.

Right now WheelsPrefab builds a CarWheels root at scale 1. It puts WheelsFront at x 0.9 and WheelsBehind at x -0.9, each with a box of 0.6. AutomaticWashManager applies a wheel offset for vehicles 8 and 10, and that offset is expressed in tenth-unit steps. Against a unit-scale root, the offset probably moves the wheels ten times too far, so those vehicles behave wrongly in tests.

Changing the manager's numbers would be wrong, because they fit the real rig. Instead I give the root a local scale of 0.1 on x and y and multiply the children's local positions and box sizes by ten, to ±9 and 6. Their world placement and collider size then stay as before. MoveCarWheels' InitialPosition and EndPosition describe the root itself, and the root's own scale does not move it, so they stay as they are. The tk2dSprite now inherits the 0.1 scale, and whether its drawn size matters for any test still needs a look. A test should pin down where the wheels end up in world space after the offset for vehicles 8 and 10 is applied.